The "must be a whole number of zero or more" check for configuration values is written out in several places. The farm configuration reader has its own private helper for BYPASSDURATION, TICKETTIMETOLIVE and RADETICKETTIMETOLIVE. The general configuration parser repeats the parse-then-reject-negative logic inline for the failed STA bypass duration and the failed RADIUS server bypass duration. I want one shared definition of this rule, so that these settings are validated the same way and report errors the same way.

The farm configuration reader has a private static parseNonNegative. It calls ConfigurationParser.parseInteger with the message key, then throws a ConfigurationException with that key and the raw text if the result is below zero. In ConfigurationParser, the BYPASSFAILEDSTADURATION and BYPASSFAILEDRADIUSSERVERDURATION blocks do the same thing inline with "InvalidBypassDuration". The farm reader already depends on ConfigurationParser for parseInteger, parsePort and parseOnOff. So the natural home for this rule is an internal static parseNonNegative on ConfigurationParser, next to parseInteger, with the same behavior as the private helper. Zero stays valid, negatives are rejected, and non-integers fail inside parseInteger with the same key. The farm reader then calls ConfigurationParser.parseNonNegative and drops its private copy. The two inline blocks collapse into single calls.

Going the other way and making the farm reader's helper visible would invert the dependency, so I am not doing that. Message keys stay as they are: "InvalidBypassDuration" for the bypass settings and "InvalidTimeout" for both ticket lifetimes. Tests should cover four cases for at least one farm setting and one global setting: "0" is accepted, a positive value is accepted, "-1" throws with the expected key and text, and non-numeric text throws with the same key. Surrounding spaces should still be ignored, since parseInteger ignores them.